In the map window, modifying a single track, route, waypoint or map comment through the object menu can lose or invent style colours. Pressing OK while a tab other than the colour's tab is in front wipes colours the object already had. A colour or font the object never had can also be written as if chosen. Only colours and fonts the object really has, or that the user picks, should be kept. A reset must clear just that one item. Modify on a photo should also open an attributes dialog with its title, comment, author, keywords, subject and visibility.

When cmnObjModifySubItem_Click opens a waypoint, route, track or map comment dialog, it copies each stored colour into the BackColor of a colour label. It copies a stored font into the lblFont sample. The load code never sets whether a label counts as set. A label with nothing stored keeps whatever the designer gave it, and the comments say so: "keeps its designer font and colour". The Accept handlers, and the select and reset handlers, treat a label as set when it is visible. Reset hides the label, and picking a colour or font shows it again.

This fails in two ways. WinForms reports Visible as False for any control on a tab page that is not in front. So a track dialog accepted from the proximity tab sees its line, band and bearing labels as hidden. It then clears those colours even though the user never touched them. The second failure runs the other way. A label that starts visible from the designer looks set even when the object has no colour. Accept then probably writes that designer colour into the GPX. The route test should pin this down as no line colour being written.

Reading Visible more carefully cannot fix this, because the tab hides the real state. So I keep the set or not-set state in each label's Tag. A shared helper, ShowAttribLabels, sets Visible and Tag together, and the Accept code reads CBool(Tag). The select and reset pickers already go through that helper. The selected-objects Accept code, such as frmAttribSelRoute, switches to the Tag as well. On this side, each dialog's labels have to start out as not set, straight after the form is created. That covers waypoint lblFont and lblProxCircleColor in both places a waypoint dialog opens. It covers route lblShapeColor and lblFont. It covers the five track labels, and the map comment font, back colour and border colour. Each place that loads a stored value then marks its own label as set. This matters because an unset Tag is Nothing, and CBool(Nothing) gives False. A dialog left unmarked would read every label as not set and erase styles. So no opening path may skip the first call. The selected-objects dialogs probably need the same start-up marking where they are opened, and that still needs a look.

The existing rules for loading stay the same. A font counts as set only when it is not Nothing and its size is above 0. Waypoint and track colours need a length of 3. The map comment back and border colours still need only to be not Nothing. I keep those rules as they are and only attach the set marking to each branch. The comments that talk about designer colours change to say the label stays hidden as not set.

Modify on a photo should open something too. I add a photo case that builds frmAttribSelPhoto and wires its OK, Cancel and Apply buttons to the frmAttribPhoto handlers. It takes the photo from gPhotos, using indexF for the photo file and index1 for the photo within it. It fills the description label, the tri-state visible box (indeterminate when pvisibleSpecified is false), and the five text boxes. Then it shows the dialog as an owned modal. I still need to confirm that frmAttribPhoto is declared as that type, and that its handlers write back exactly these fields.

For tests, the route test should switch to the line tab before editing the pattern. It should then assert that no line colour is written for a route that had none. A track test should give all four colours red. It then resets the band colour on the band tab and presses OK with the proximity tab in front. Line, proximity and bearing should stay red, and only the band colour should be cleared.